Debug trace messages in the main window's settings handlers name the wrong methods. The AV audio checkbox handler logs itself as the HF audio handler, and the SCMS-T handler logs entry and exit as the sync-settings handler. Anyone reading the trace output gets misleading call traces. Each handler should log its own name.

In onClickSetUnsetAVAudioOption the entry trace passed to m_btwConfig.ODS reads "+MainWindow.onClickSetUnsetHFAudioOption". In onClickSCMSTSettings both the entry and exit traces read "MainWindow.onClickSyncSettings". These look like strings carried over from similar handlers and never updated. When someone follows the debug output, clicking the stereo headset or SCMS-T checkbox appears to run some other handler. The +/- pairing then also lines up with the wrong method, which makes the log confusing.

The fix is to change the literal strings so each names its enclosing method. For the SCMS-T handler I must update both the "+" and "-" traces so they still match. I'm keeping the existing "+MainWindow."/"-MainWindow." prefix style rather than generating names automatically, to stay consistent with the other traces. Nothing else in behaviour changes. The remaining ODS calls in the file probably deserve the same check for copied names, and the real HF and sync handlers still need a look too. No meaningful test exists beyond checking the emitted trace text.